The item-unlocked popup names its locals `dUserData` and `dGO`. This is out of step with the `l_` prefix used for locals elsewhere in the project. It is also misleading: the loop values are fashion or landscaping catalogue entries, not user data. The same misfit shows up in the level-up popup, where a fashion entry is called `l_Chest` and a data parameter is called `i_ID`. I want these names made consistent and accurate so the reward-granting code reads plainly. The popups should grant exactly what they grant today, with no change in behaviour.

Today `LoadFashion` walks `FashionData.m_Fashions` and `LoadLandscaping` walks `LandscapingData.m_Landscapings`. Each looks for entries whose `m_Pack` is `FashionPack.DailyReward`. For each match it stores the entry in `m_Item`, instantiates `m_Asset`, hands the result to `AddInIcon` and sets a local scale: 200 for outfits and 90 for decorations. The claim path then casts `m_Item` back to `FashionDatas.Data` or `LandscapingDatas.Data`, according to `m_Type`, and calls `BuyItem` or `BuyLandscapingItem` with its `m_UniqueID`. Throughout, the loop variable and the casted value are called `dUserData`, and the spawned object is `dGO`.

The need is purely about naming. `dUserData` suggests per-player saved state, but the value is a static catalogue entry. The `d` prefix also matches nothing else here: locals elsewhere use `l_` and parameters use `i_`. Someone reading the claim code could reasonably think it reads a save record. I am renaming the entry to `l_Data` in all three places and the spawned object to `l_Go` in the two load methods. In the level-up popup I am making the matching move: `l_Chest` becomes `l_Data` and `OnSelectItem`'s parameter `i_ID` becomes `i_Data`. That parameter is a whole `FashionDatas.Data`, not an ID, so the old name mislabels it.

I considered a more descriptive name per method, such as something fashion- or landscaping-specific. The claim method, though, uses one name in both branches for two different types. A neutral `l_Data` reads the same everywhere and matches what the level-up popup already does after its rename. I am also not changing the loop logic or the casts. The existing comments still describe the behaviour accurately after the rename, because they refer to `m_Item`, `m_Type` and the lists, not to the locals.

On scoping, the two `l_Data` declarations in the claim method sit in separate `if`/`else if` blocks, so they do not collide. Each `foreach` variable is confined to its own loop. I still need to check that the class has no field or property named `l_Data` or `l_Go` that a local would now shadow. For `OnSelectItem`, the rename of a parameter is invisible to positional callers. I should still search for any caller using a named argument `i_ID:`, which would stop compiling.

No test should see a difference, and that is what a test should pin down. After opening the popup for a fashion reward and for a landscaping reward, the icon gets the same model at the same scale. Claiming still calls the same buy method with the entry's `m_UniqueID`. For the level-up popup, picking an item still completes the level-up, buys the item by its unique ID and saves, exactly once. A clean build across the project is the main check.